In the robot client, subscribers to the Closed, Reconnected and Reconnecting events stop being notified once the underlying hub connection gets rebuilt. The events currently pass subscriptions straight through to whatever connection object exists at that moment. When the client builds a new connection, every earlier subscription is silently lost. Consumers rely on these events to react to disconnects and reconnects, so subscriptions made through the client should keep working across connection rebuilds. They should also be allowed before a connection has been built.

The Closed, Reconnected and Reconnecting events on this client are custom accessors that forward add and remove straight to _connection. That causes two problems. Handlers attached before builder.Build() runs would dereference a null or stale _connection. Handlers attached to an earlier connection stay on the old object once _connection is replaced by a freshly built HubConnection. Callers subscribe once to the client, so they reasonably expect their handlers to follow whatever connection the client currently uses.

My plan is to keep a delegate field per event on the client, one each for closed, reconnected and reconnecting handlers. Each add and remove accessor will update both the stored delegate and the live connection. Right after _connection = builder.Build(), I reattach each stored delegate if it is non-null. I prefer this to re-raising the events from the client through its own handlers, because it keeps the existing pass-through behaviour and ordering, with multicast combining done by the delegate fields. The old connection keeps its subscriptions, which is probably harmless once it is discarded, but I should check whether it is disposed or could still fire. The accessors still touch _connection directly. That means subscribing before the first build would still fail if _connection is null. This change does not make that case safe, so I need to look at the construction order or leave a note about it.

A test should pin down a few things. A handler subscribed before a rebuild must fire on the new connection's Closed event. Unsubscribing must remove the handler from both the stored delegate and the live connection. Subscribing the same handler twice should behave the way multicast delegates normally do.